The bee hive carry effect decides whether to heal the carrier, spawn a puddle under them and show the healing tooltip by casting the Grizzle Claw boss's health zone to an integer and comparing it to 0. That is opaque and breaks silently if the zone enum is reordered. The check should name the first health zone explicitly, with behaviour unchanged.

Three places in BeeHiveCarryEffect use the same test, (int)grizzleClawBossFightController.GetHealthZone() == 0. These are the tick heal through target.RestoreHealth, the SpawnPuddleUnderPlayer call, and the green heal text in GetEffectEffect. The magic zero only works while the first member of GrizzleClawBossFightController.HealthZone is the 100–70 zone. Someone reading it cannot tell which phase is meant, and adding or reordering zones would quietly move the heal and puddle to another phase. I plan to compare directly against GrizzleClawBossFightController.HealthZone.HealthZone100_70.

I'm choosing the named member over a helper method or a constant because the enum already names the phase and the effect needs nothing more. Before I start I need to confirm that HealthZone100_70 really is the member whose value is 0, so the behaviour stays exactly the same. Nothing else in this file has to change. A test should confirm that the heal, the puddle spawn and the heal tooltip happen only while the boss is in the 100–70 zone, and not in later zones.